The WinForms model binder mishandles `float` properties. The branch meant for them matches on "float", which a `System.Single` type name never contains, so such values are not bound properly. Separately, filling a form from a model fails quietly on a null property. Float fields should round-trip through form controls, and null values should not break filling the form.

In GetModel, the decimal branch tests whether the lowercased property type name contains "decimal" or "float". A C# `float` reports itself as System.Single, so the "float" test never matches, and such properties are not bound by that branch. Even if the branch did match, it calls Convert.ToDecimal, and PropertyInfo.SetValue would reject a decimal for a Single property. I will match on "single" instead. I will convert with Convert.ToSingle when the type name contains "Single", and keep Convert.ToDecimal otherwise. The cast to object is needed so the conditional expression compiles. The web binder has the same branch and needs the same fix.

In SetObject, calling property.GetValue(...).ToString() on a null value throws. The surrounding catch swallows it, so that control is silently left unfilled. Convert.ToString returns an empty string for null instead.

Tests should add a float property to the item model and check that it round-trips through both the WinForms binder and the web binder.